Under Mono, the UVC device window opens far too small: it collapses below its minimum size, so the tab control fills almost nothing and the controls are unusable. The window should open at a usable size under Mono, as it does on Windows.

When frmDeviceUVC loads, frmDevice_Load sizes the data arrays, applies the language, stores the original title and reads the firmware. The form relies on AutoSize with GrowAndShrink, probably set in the designer. Mono lays this out differently: with a docked tab control filling the client area there is no fixed content to grow around, so the form shrinks, even below its MinimumSize. My fix is to turn AutoSize off at the start of the load handler, before SetLanguage and GetFW run any layout, so the window keeps its designed size. I am not changing the designer flag, because this keeps the behaviour in one place next to a comment that explains it.

Turning off AutoSize alone may not restore a form that has already shrunk. So if Width or Height is below the minimum, I reset Size to the larger of Width and MinimumSize.Width, and the larger of Height and 700. I use the fixed 700 for height instead of MinimumSize.Height, which I believe is too small to show the tabs properly. This is a judgement call and needs checking against the designer values. On Windows the condition should probably be false, so the window there should stay as it is. A test should open the form under Mono and check that its width and height are at or above the minimum, and that the tab pages are fully visible.